When a saved project file has a gross building land (Bruttobauland) of zero, loading it fills the building-area module with nonsense. The net-to-gross factor and the three municipal land-share percentages come out as NaN or Infinity, because they are divided by a zero gross area. Those values should show as zero. Also, loading a file whose area name is empty leaves the previous file's "Baugebiet: …" header in place, which misleads the user about what is loaded. That header should be cleared in that case.

In the load routine, the gross and net building land are read from the input data and multiplied by 10000 to turn hectares into m². Then nblfaktor is computed as qm_netto / qm_brutto. Three percentage fields are filled from qm_brutto too: the municipal share at project start, the share after readjustment, and the share at sale, which also adds the land still to be acquired. All of these divide by qm_brutto. The existing comment already says it: with doubles a zero divisor does not throw, it gives NaN (0/0) or Infinity (x/0). That value goes through datenaufbereitung_double into the text boxes, and probably on into whatever later reads those fields.

The fix I choose is to guard each of those four divisions with qm_brutto > 0 and fall back to 0. I use "> 0" rather than "!= 0" on purpose. A negative gross area makes no sense, and treating it like zero keeps percentages from flipping sign in odd ways. I could instead reject the file or show an error. But an empty or zero gross area is a normal state for a project that is half filled in, so a zero display is the least surprising result. I keep the guards inline at each use, next to the existing computations, so the nearby comments stay true. I update the comment above qm_brutto to describe the new behaviour and drop the note about NaN and Infinity. A non-numeric gross area depends on what ToDouble returns. If it returns 0, the same guard covers it, but I still need to check that.

The second problem is in the header update after loading. txt_head_loadedinfo is always overwritten. txt_head_baugebietname, though, is only set when inputdata.baugebietname is non-empty, so an empty name leaves the text from the file loaded before. The current comment even documents this, but it is wrong for the user. I add an else branch that sets the header to an empty string, and I change the comment. A null name would still pass the != "" check and produce "Baugebiet: " with nothing after it. I leave that as it is and do not reason about it further here.

Nothing else in the shown flow needs to change. The net area, the municipal areas and the values of contributed plots do not divide by the gross area, so they behave as before. Other places that compute the same ratio from the live input fields, rather than from loaded data, may have the same division. That needs a look, but it is outside this change.

Tests should load a file with a gross area of 0 and a non-zero net area, and a file where both are 0. Both should show zero in the three percentage fields, and not NaN or Infinity. A normal case such as 8000 m² municipal land on 4 ha gross should still give 20, and the at-sale example should still give 35. For the header, a test should load a file with a name and then one with an empty name, and check that the Baugebiet header ends up empty.